In the method that turns ceph profiles into graphics primitives, the local names are hard to follow. The list of per-profile marker primitives is called `alist`, and the truncated point passed to the mapper is called `mpoint`. Neither name says what it holds. One comment also refers to "alist" by name. I'd like clearer, descriptive names so readers can tell which list holds markers and which coordinates are image-space, not screen-space. Behavior must stay exactly the same.

Right now, for each profile, the loop builds a list named `alist`. It walks the tuples from `CountProfilePointLoction` and creates a marker for each one. Each position is truncated to whole pixels into a `Point` named `mpoint`, which goes through `mapper` to set `marker.Location`. Every marker is appended to `alist`, and the mapped location is also added to `profilePointList` for the outline. Once the incisor check for UI/UIA is done, the outline is added to `resultCephDataGraPrimitives`, followed by `AddRange(alist)`. Neither name says anything useful. The comments already explain that positions are in image coordinates until the mapper runs, but `mpoint` could easily be read as "mapped point", which is the opposite of what it holds.

I plan to rename `alist` to `markers` and `mpoint` to `imagePoint`. The new names match the existing comments, which talk about "helper markers" and image coordinates. I'll also reword the incisor comment so it no longer names the variable. It will just say the helper markers are still added. I'm not going to restructure anything, for example by building the outline in a separate pass or changing the tuple type. That would risk changing order or truncation behavior, and the goal here is readability only.

The renames have to cover every use: the declaration, the `Add` inside the loop, and the final `AddRange`. `mpoint` is used only in the mapper call. Both are locals, so nothing outside the method changes. A test should confirm the output is unchanged: for a given profile, the outline primitive still comes first, then the markers in input order, and a point like (12.9, 7.2) still maps from (12, 7).